The firmware upgrade form is hard to read and maintain. The command byte in every outgoing frame, and the byte that marks a device reply, are bare numbers (87, 82, 90), so nobody can tell which means write, read or reply without the protocol document. The class also carries fields that are set but never read, unused imports, a self-assignment that does nothing, and a local variable with a meaningless name. Please tidy it up so the protocol intent is clear, while every frame sent and every reply accepted stays exactly the same.

The upgrade form builds 23-byte command frames and larger firmware frames in a single buffer, send_data. Byte 2 is the command type. Most steps write 87 there, and the checksum query writes 82. When the receive path scans for the handshake reply, it looks for 104, 58, 90 followed by the update step code. Nothing in the code says that 87 means write, 82 means read and 90 means reply. That gap is the main thing I want to close, because these numbers are scattered across seven send sites and one receive check, and a wrong digit would be hard to spot.

The project already has named protocol codes in DevProtocol, so I will use DevProtocol.WRITE, DevProtocol.READ and DevProtocol.REPLY in place of the literals. I prefer this to adding private constants inside the form, which would create a second definition that could drift. Before switching, I need to confirm two things. The values must be exactly 87, 82 and 90. They must also be usable as byte: either declared as byte, or as int constants small enough for C# to convert them implicitly when assigned into send_data[2]. I will leave the framing bytes 104/58 and the trailer 69/46 as they are, since they are not command codes and renaming them is outside this task.

The rest is dead-state removal. recv_flag is assigned 0 or 1 in Send_Data and its failure branches but never read. num and pg_cnt are reset before sends and before an upgrade starts but never consulted. try_baud_cnt, usb_recv_len, sum_old_arr and upg_faile_ping are declared or reset without ever affecting behaviour. All of them are private, so only this class can reach them. Because this is a Form, the designer partial is the one other place I still need to check for references before deleting them. The lines that assign sum_cnt and sum_cnt_int to themselves in the last-firmware padding branch do nothing, so they can go; the branch still writes zero padding. In Send_Data I will call Util.ping_ip directly in the condition instead of going through a local flag, keeping the 1000 ms timeout and the early return of 0. The centring variable fff becomes x; the arithmetic stays the same.

I will also drop the imports that do nothing: Properties, System.Data, System.Linq, System.Net.NetworkInformation, and the static imports of VisualStyleElement and UtilParam. The static UtilParam import is the risky one. Every use in the file should be qualified, as in UtilParam.package_size, UtilParam.rev_DEV_INFO and UtilParam.langParent. If any bare member name was relying on that import, the build will fail, so a clean compile is the check. Removing the VisualStyleElement import also takes away its nested type names, which can only help name resolution.

The ordering and content of the steps must not change. STEP_CFG_A_UPDATE still resets the sum counters, and it and the handshake still send the same frames. The firmware steps still fill bytes 4 and 5 with firm_cur_num. The checksum step still reads bytes 4 to 7 of the accepted reply. The retry rule on send_pro_cnt reaching 5 is untouched.

To test this, I would capture the frames produced for each step, including handshake, a middle firmware packet, the last packet with padding, the checksum query and the status query, and compare them byte for byte with frames from the current build. Byte 2 must read 87 or 82 as before. On the receive side, a reply containing 104, 58, 90 and the update step at any offset must still set the handshake match, and a reply without that sequence must still make Send_Data return 0.